When setups are shown in binary, the KOA (offset average) edit sends the wrong value to the D100 board. The board expects a 16-bit count, but the value is cast to a byte, so anything above 255 wraps around. The edit also accepts negative values and values beyond 16 bits. In binary mode, KOA values across the board's full 0..65535 count should reach the board intact, and out-of-range entries should be clamped.

In binary mode the KOA changed handler calls `SetKOA` with `(byte)this.KOAEdit.Value`. The edit's range is -131072..131071 with coerce mode, so a value such as 300 is truncated to its low byte, and negatives can slip through. Non-binary mode already uses `ConvertTimeToBinary16`, which means the board's KOA really is a 16-bit count. The byte cast in binary mode is simply inconsistent with that. I'll cast to `ushort` instead. I'm assuming `SetKOA` takes the same type as the conversion's result; I still need to confirm that.

The range also needs fixing. Rather than clamp in the handler, I'll set the edit's range to 0..65535 and let the existing `Coerce` out-of-range mode do the clamping. Then the displayed value matches what is sent. The catch is that non-binary mode shares this edit, and the new range also limits the microsecond values entered there. I need to check the non-binary edge is still acceptable.

A test should turn binary setups on, set KOA to 300, and expect the low/high bytes 44, 1 in a single message. It should then set -5 and expect 0, 0, which confirms the coercion at the lower bound.